The document library tabs only cover company, customer and site policy documents. Employees can't reach their shift documents, or the documents required for shifts they've confirmed, from the same place. That's a problem because the menu badge is meant to count unacknowledged documents of every kind. Please add tabs for shift documents and for confirmed shifts' required documents next to the existing three. The confirmed-shift tab should show its share of the cached required count, the way the policy tabs do.

Right now ProvidePolicyDocumentTabs builds three TabbedView entries, one PolicyDocumentListPage each for company, customer and site. Company is active, and each tab's RequiredCount comes from the cached policyDocumentCount. Shift documents have no entry here at all. So the library page can't reach those views, and the tab badges don't cover them even though the count record has room for a confirmed-shift required count.

I'll append two more tabs to the same list rather than build a separate page or menu item. One holds ShiftDocumentListContentView and the other holds ConfirmedPublishedShiftDocumentsPage. Both live in the PolicyDocument view namespace, and I'll fully qualify them. Each tab's Name has to be the constant its view refreshes and counts by, POLICY_DOCUMENT_TYPE_SHIFT_DOCS and POLICY_DOCUMENT_TYPE_CONFIRMED_SHIFT_DOCS. Otherwise the tab host probably can't match a count update to the right tab. Both start inactive so Company stays first. The confirmed-shift tab gets RequiredCount from ConfirmedShiftRequiredCount. The plain shift-docs tab gets no count, because nothing cached in the lines I'm touching feeds it. I'll widen the summary comment to say this.

There's one edge case. When the initial request comes back empty, the stored record may have a null PolicyDocumentCount. SetPolicyDocumentRequestCount then has to create it before its switch updates a type's count. That matters more now, because the new views will write their counts through it. A test should sign in fresh as an employee, wait for the document-library badge to settle, open the library and find tabs by name. It should then check that company documents list in order and that acknowledging one posts the acknowledgement with the right document and employee ids.